Call sites throughout the game reach shared managers with the long form SingletonBehaviour<Match>.Instance, and likewise for GameResources, AudioManager and ComboTexts. It is noisy, hard to scan and inconsistent with ConfigData.Instance, which is already reached directly. Please let code reach these singletons through the class name itself, with identical behaviour, so gameplay code such as EndOfInvincibility reads cleanly.

Today EndOfInvincibility, and the power-up, loot, loot-stage and bullet code, spell out SingletonBehaviour<T>.Instance every time they touch Match, GameResources, AudioManager or ComboTexts. Nothing is broken. The generic wrapper simply repeats the type name and buries the actual logic: hurting enemies within endOfInvincibilityDestroyDistance, clearing bullets, spawning pfxEndOfVengeance and playing sfxPowerUpDestroyAll. ConfigData.Instance already shows the shorter style, so the codebase is mixed. If these managers derive from SingletonBehaviour of themselves, Match.Instance probably already resolves to the same static through inheritance. I still need to check each class's declaration before relying on that. I prefer rewriting the call sites to the class-name form over adding per-class wrapper properties, because wrappers would duplicate lookup logic and could drift.

The edge that matters is Loot.OnDestroy. It guards on HasInstance so teardown does not touch a destroyed AudioManager, and that guard must become AudioManager.HasInstance with the same meaning. Every other file using the long form needs the same sweep so the style ends up uniform. There is no new logic to unit-test. The project must compile, and a play session should show the end-of-invincibility effect, its sound and the damage radius behaving as before.